When a charming governor is in a town, a notable who already supports the town's owner clan still takes the "switch allegiance" path. It gets reassigned, a "now supports our clan" message shows up, and the governor gets extra Charm XP. Notables already loyal to the owner should be left alone, and the governor should get only the normal daily XP.

In the daily notable loop, the branch for notables who are not suspicious is a bare else. It compares relation with the owner clan's leader plus baseScore and bonus against 20 plus relation with the supported clan's leader. The existing comment admits this also fires, and grants XP, when the supported clan is already the owner. So a notable loyal to the owner gets reassigned to the same clan, and the player sees a misleading message plus undeserved Charm XP. The fix is to make that branch an else-if that runs only when n.SupporterOf differs from the owner clan. That is simpler than special-casing the message or the XP inside the block, and the outdated comment goes with it.

The test puts CompanionA as governor of TownNorth with Charm 210. It makes the merchant already a supporter of PlayerClan and passes one day. It then checks that the "merchant_north now supports our clan" message never appears and that Charm XP equals 35. That is only the daily share of the town's loyalty, 70 / 2, and pins down that no switch XP was added.